When the instrument view is opened offline, the factory, user, select and flow calibration reads still try to fetch their files from an instrument that is not there. Worse, each read first deletes the saved local copy for that serial number. So working offline reports every calibration as failed and also destroys the calibration files kept from an earlier connection. Offline, the saved copies should be left alone and treated as the result of the read: success if a saved copy exists, failure if not. Online behaviour must not change.

Each of the four calibration read threads, FactoryCalReadThread, UserCalReadThread, SelectCalReadThread and FlowCalReadThread, follows the same pattern. It deletes the saved file for SerialNo if one exists. It calls T1Dll.FileRead for the matching .isc name. It sets result to -1 when that returns null, and otherwise goes on to handle the bytes it got back. The delete is deliberate. When the instrument is connected, a failed read must leave no saved file, so that a snapshot cannot quietly pick up a stale calibration from an earlier session.

None of these steps looks at whether we are online. Offline, the DLL read can only fail, so every calibration reports -1. Before that happens, the delete has already thrown away the one copy of the data that offline use depends on. Now that there is an offline instrument view, and a calibration view that reads the saved user.isc, this ordering is simply wrong offline. The saved copy is the only source of truth there, and it has to survive being looked at.

I want the smallest change that keeps the online path exactly as it is. Each thread can see an `online` state, so I can make both the delete and the FileRead call depend on it. Offline, the data array is just null, which drops into the existing failure branch. In that branch I set result from whether the saved file exists: 1 if it does, -1 if not. I could write a separate offline method for each calibration, or return early at the top of each thread. Either way, the code that reports the result afterwards would be duplicated or skipped, and I would rather every path still reach the same tail. Reusing the null branch keeps one exit per thread.

That same existence check gives the right answer online as well. When online, the file was deleted just before the read. If the read then returns null, the file cannot exist, and result is still -1 as before. So the wording of the failure branch changes, but online behaviour does not. The one subtle case is offline with a saved file left over from an earlier session. This is exactly the file the online delete was meant to keep out of snapshots. Offline, though, that file is the intended data, so reporting success is correct. I will state this in each doc comment so the online reasoning is not misread later.

All four threads need the same edit, and their comments should say the same thing, because they are near copies of one another. The else branch that handles real bytes only runs online, so it needs no change. Separately, the new calibration view in the main form writes user.isc after a successful CalUserWrite. That fits this change, since an offline read will later see what was last written. Whatever code consumes `result` probably needs a look to confirm that a 1 with no fresh bytes behind it does not expect data that only the online branch provides.

Tests should pin four things. Offline with a saved file, each thread reports 1, the file is still on disk unchanged, and T1Dll is never called. Offline without a saved file, the result is -1. Online with a failing read, the result is -1 and no file is left behind. Online with a successful read, the behaviour is unchanged.